Charged enemies feel wrong in two ways. Their charge magnitude climbs too steeply as their hit points rise above the base value. The push one charged enemy gives another is scaled by the receiving enemy's radius rather than the emitter's. Make the scaling gentler and make the force depend on the emitter.

The charge function returns a magnitude of 0.3 plus 0.4 times (hp − 30) divided by 400, negated when m_isNegativeCharge is set. At 430 hp that already reaches 0.7, so heavier enemies hit strong charges quickly. I'm widening the divisor to 500 in both branches so the sign symmetry stays intact. The curve then reaches the same 0.7 only at 530 hp, and the increase stays proportional.

In the interaction loop, the distance check uses pChEnn.m_ForceApplicationMaxRadiusExp2 and the force comes from pChEnn.m_force. The falloff divides realD by this.m_ForceApplicationMaxRadius, though, which mixes the receiver's radius into the emitter's field. Switching it to pChEnn keeps the force fully defined by the emitter. This matters when the two enemies have different radii. A test should check that the computed power is unaffected by the receiver's own radius, and should check the charge value at a couple of hp points for both signs.